The listener add/remove methods on the Tormera notifier base class have a parameter named A_0. The name is unclear and tells implementers and callers nothing about what is passed. It should get a descriptive name so the contract reads clearly in signatures, overrides and tooling hints.

The abstract addTormeraNotifierListener and removeTormeraNotifierListener both take an ITormeraNotifierListener called A_0. That name gives no hint of its role. The overrides in the SyvoNix class carry the same name and forward it to tormeraTrayNotifier.addListener or removeListener, after a null check on tormeraTrayNotifier. I'll rename the parameter to listener in both abstract declarations and in those overrides, including its uses inside the method bodies. Behaviour stays exactly the same, since only the parameter name changes.

C# doesn't require override parameter names to match the base, so I could rename only the abstract methods. I'm changing the override too, because mismatched names cause warnings and confuse named-argument callers. Named arguments are the one case where a rename reaches callers: any call written as A_0: would stop compiling. I still need to search for such calls, and for other subclasses that override these methods. Since nothing observable changes, a clean build is the main check, plus whatever tests already cover adding and removing listeners.